An entity's validity property always reports true, so callers cannot tell when an entity's stored ACEs differ from what its rights would produce. Bob in the sample folder has allow masks but no deny entries, for example. The property should report false whenever the masks held for an entity's SID across the three ACE lists differ from the masks its current rights would write.

The getter just returns true. The class already has the pieces for a real answer. GenerateMasksForRights gives the masks for the current rights. The six maskPointers locate the entity's first allow and first deny ACE in the effective, subcontainer and subitem lists, or -1 where there is none. I will compare against the layout UpdateMasksFromRights writes. masks[0] and masks[1] go to both the effective and subcontainer lists, and masks[2] and masks[3] go to the subitem list. I could instead check whether the decoded rights match some named role, but that would miss entries that decode loosely. Comparing the actual masks is stricter and mirrors the writer.

An absent entry has to read as 0, as UpdateRightsFromMasks treats it, so I need a small helper that takes an ArrayList and a pointer. That helper needs System.Collections. Everyone (S-1-1-0) never gets deny entries, so its deny comparisons are skipped. The check relies on maskPointers being current, so it is probably worth confirming that UpdateMaskPointers runs after each edit. Tests should pin down that bob reports invalid on load, that an entity loaded with a full allow/deny set reports valid, that Everyone is valid without deny ACEs, and that setting a role on bob makes him valid.